The cTCPSession partial class has two identical private helpers that read one field out of a request's split fields and give back an empty string when that field is missing. One is FileField in the file-transfer and receipt part. The other is OrderField in the orders part. Keeping two copies of the same small rule invites drift, where one copy gets fixed or changed and the other does not. Only one shared helper should exist, used by every request handler. The behaviour clients see must stay exactly as it is today.

Right now the file-handling part of cTCPSession has a private shared FileField(arrFields, iIndex). It returns arrFields(iIndex) when iIndex < arrFields.Length and String.Empty otherwise. It is used all over the job dispatcher: SendFile, SendProgram, SendClerkMsgFile, SendTheme, SendImage, HandheldWriteSales, DeleteFile, the clerk-message delete loop, GetFile, ListFiles and the image fetch. It is also used in SaveReceipt and in the receipt history filter, which reads dates, times, terminal, clerk, track and media. The orders part has OrderField with a byte-for-byte identical body. It is used for GetSteltronicOrders, the waiting-list SMS status, GetRandomCodes and OrderDate.

There is no bug here, only duplication. Both helpers exist because each group of handlers has optional trailing fields and must not throw IndexOutOfRange when an older or shorter client leaves them out. Because the rule is the same, the logic belongs in one place.

I'll add a single private shared DataField to the partial-class file that already holds the general request helpers, next to the function that builds a field array. I'll document it as "field iIndex of a request's fields, '' when there is no such field." Then I delete FileField and OrderField and change every call to use DataField. I'm not keeping one of the old names and pointing the other at it. Both names describe their domain, and that no longer fits once the helper serves file jobs, receipts, orders and random codes. A neutral name in a shared spot makes it clear the helper is meant for everyone. Since these are partial class pieces, a private shared method in any one file is visible to all of them, so no access change is needed.

The body has to stay exactly the same, including its edge cases. It does not check for a negative index, so that keeps throwing as before. None of the call sites pass one, though OrderDate computes iFirst + n, so I should recheck that its callers pass a non-negative iFirst. A Nothing array would also still throw. Some calls read arrFields(0) directly instead of going through the helper, for example the upload name, the ImageFolder type and the first argument of GetRandomCodes. I'll leave those alone, because changing them would alter behaviour when a request is empty. That is outside a pure consolidation.

What else needs care: I must catch every reference to FileField and OrderField across all partial files, or the build breaks. The compiler will catch any I miss, which helps. I also need to make sure no other piece of cTCPSession already declares something called DataField, because that would collide. Comments describing field layouts, such as "name,length,sub-folder,only if missing" and "name<STX>length<STX>d<STX>M<STX>yyyy<STX>send to back office", stay as they are.

For tests, I want to pin down that DataField returns the element at a valid index. It should return "" at iIndex equal to Length and beyond. A few handlers should behave the same with short requests. SendFile without the sub-folder or only-if-missing fields should still upload into the app folder with False. GetRandomCodes with only the first field should still get zeros and an empty string. The receipt history filter with no fields should keep its open date and time range. That shows the consolidation changed nothing clients can see.